The plant configurator's strongly typed resource accessor looks up its embedded resources under the wrong base name, the "Cyravex.Tst" namespace. Any string requested through it cannot be found at runtime. It should find the resources under the project's real "Cyravex.Talnedor" namespace, so that localized texts and other resources load again.

The `ResourceManager` property lazily builds `resourceMan` with the base name "Cyravex.Tst.Product.SiriusPlantConfigurator.Properties.Resources". The class itself lives in `Cyravex.Talnedor.Product.SiriusPlantConfigurator.Properties`. The embedded .resources manifest name probably follows the root namespace, so the lookup fails, most likely with a `MissingManifestResourceException` the first time a resource is read. The cause looks like a namespace rename that missed this string literal.

The simplest fix is to make the literal match the class's namespace. I could derive it from `typeof(Resources).FullName` instead, but this accessor follows the usual generated pattern, and a literal keeps it consistent with that pattern and with other resource classes. The project's root namespace and the embedded resource name still need a look, to confirm that they really are "Cyravex.Talnedor…". A test should fetch a known resource string through the `Resources` class and assert that it comes back non-null and does not throw.